The device list breaks on a device whose IP address is not known yet: it fails instead of showing the device with an empty address. Also, once a device is removed from the list through the context menu, it never shows up again when it is reported later. Both should work: an address-less device gets a row with a blank address, and a removed device gets a fresh row when it is seen again.

The control keeps a `_listItems` dictionary from IP string to `ListViewItem`. `UpdateDevice` and `UpdateItemAppearance` call `device.Address.ToString()` in several places: for the item `Name`, for the dictionary lookups, for the fallback `item.Text`, and for the address sub-item. When `Address` is null, each of these throws. I'll compute the key once in `UpdateItemAppearance` with `Convert.ToString(device.Address)`, which gives an empty string for null. I'll use that single value for the lookup, the text and the sub-item, and reuse `ip` in `UpdateDevice` rather than calling `ToString()` again. I still need to check how `ip` itself is computed at the top of `UpdateDevice`, because it must tolerate a null address in the same way. `FormNewDevice` fills its IP box the same way and needs the same treatment. One consequence is that all address-less devices share the empty-string row. I'm accepting that for now.

The second problem is in the remove handler. It drops the item from `listViewComputers.Items` and removes the device from `DeviceStorage`, but it leaves the entry in `_listItems`. A later `UpdateDevice` for that IP finds the key and skips adding a row. It then updates an item that is no longer in the list, so the device stays invisible. Removing `item.Name` from the dictionary at the same point keeps the two in step. Because `Name` is the same key string, this works.

Tests should check two things. Updating a device with only a MAC produces a row whose address sub-item is empty text. After hiding a device, calling `UpdateDevice` with it again brings back a row under its IP.